In the signed-document viewer, copies with the signature footer come out wrong in three ways. For HTML documents, the recorded footer-copy path points at a file without the footer. Copies of several documents made in one pass can get the same name and overwrite each other. On PDFs, the footer is placed from the page width instead of the page height, so it does not sit at the foot of the page. Each document should get its own footer copy, with the footer text present and positioned at the bottom.

DocumentosFirmadosConPieFirmaAñadido loops over docus and builds each destination path from the original directory, DateTime.Now.Ticks and the original extension. In the HTM branch it gets a temporary path from PathDocumentoXML and passes it as the source to AnnadirPieFirmaFicheroTextoPlano, which writes the footer into pathDestino. It then stores pathTemporal in PathDocumentoPieFirma, so that property points at the source and not at the copy that carries the footer. The fix is to store pathDestino there, as the name of the property says.

The naming problem is that consecutive iterations can read the same tick value, because the clock probably updates less often than the loop runs. Two documents with the same extension in the same folder would then share a destination and one copy would overwrite the other. I could switch to a GUID or a temp-file API, but the doc comment describes a tick-based name beside the original. Appending the loop index i keeps that scheme and makes names unique within one call. I'll update the summary to mention the position. Repeated calls still get different ticks in practice.

In the PDF routine, GetPageSize returns ancho and alto, but espacioAlto is computed from ancho. On a portrait page that puts the text somewhere other than the foot. The vertical offset belongs to the height, so I'll use alto less 30 points per signature row, and correct the comment to say the text sits above the bottom. The text-out call probably measures y from the top, which this assumes and which is worth checking. The test should add an .htm document and assert that its PathDocumentoPieFirma file contains the signature line. For the PDF, it should assert that the footer word's bounding box lies within the bottom tenth of the page.